Each test fixture builds its own city attribute database from hand-written CREATE TABLE text, and the copies no longer agree. One declares the time-correction rates as DOUBLE and the use zone as SMALLINT. Another declares them as VARCHAR, and a third keeps its own city script. The tests therefore check the program against tables the install CD never ships, so a type mismatch can pass in one fixture and fail in another. I want every fixture to start from the one schema the install CD actually holds, with only each test's own data rows added on top.

Today RsnEnv keeps a private const CitySchema. It is one long string that creates M_ROSEN, M_HYOJN, M_RUIJI, M_SOUZOKU, M_CHOSA, M_KOUJI1, S_InvDay, S_SozokDay, S_路線価格端数処理, R_SYUUSEIRITU and S_格差率計算方式. The same string also inserts two road-price rows, the survey dates, the inheritance date, a rounding setting of (1, 2) and two R_SYUUSEIRITU periods. The constructor runs all of it against City in one call. The p001 AppCityTest fixture has a separate Mdb string with a different shape: no primary keys but unique indexes, time-correction rates as DOUBLE, 用途地域 as SMALLINT, and extra tables such as M_KOUJI2, M_KOUJI3 and M_BAIRITU. The p011 ViewEnv reads yet another script under tests/p011, and one more fixture hand-builds both the attribute tables and the user-layer tables. None of these copies is the schema the product ships, which is why they drift.

The fix is to hold the shipped schema, together with the rows it ships with, in one file, tests/city.sql, next to the test binaries. I will read it once into a public static readonly CitySchema so the other fixtures can reuse it instead of copying it. RsnEnv's own data becomes a separate CityRows string: the two M_ROSEN rows, the two S_InvDay rows and the S_SozokDay row. The constructor then runs CitySchema + CityRows. I considered keeping a C# constant and sharing that instead, but a plain .sql file can be compared directly with what is on the CD and used by anything that runs SQL. Reading it relative to Bin matches how p011 already loads its scripts.

There are some edge cases. Because CitySchema is a static readonly initialised from Bin, Bin has to be initialised first. Static field initialisers run in textual order, so I need to confirm that Bin is declared above CitySchema, or does not depend on field order. A missing file would also throw inside the type initializer and break every test that touches RsnEnv, so the file has to be copied or located reliably. The rounding row and the R_SYUUSEIRITU periods that RsnEnv used to insert itself must now come from city.sql's fixed rows. I still need to check that the file carries them with values the existing assertions expect. If the shipped M_ROSEN has constraints my old string lacked, rows that omit columns may need extra values. I am adding 用途区分 '405' to both road-price rows, probably because the real column is expected to be filled by the code under test.

Other fixtures have to follow. In p001, City() should build on Tests.p009.RsnEnv.CitySchema. Its inserts then need explicit column lists, because the real tables have more columns in a different order. The rates and 用途地域 also become quoted strings, since the shipped columns are VARCHAR. ViewEnv should drop its private city script and add only its route, lot and area rows plus S_InvDay, S_SozokDay and an R_ZEIMUSYO row. Its summary comment should say that. The fixture that hand-built layer tables can copy ULayer.DAT from RsnEnv.Bin instead.

Dropping the extra tables that p001 had, such as M_KOUJI2, M_KOUJI3 and M_BAIRITU, is only safe if city.sql defines them or the tests do not need them. That needs a look before I remove anything.

The tests should show that RsnEnv's city database opens and that its dialogs behave as before against the shipped schema. In particular, the road-price rows, survey dates and rounding settings should still be read as expected. p001 and p011 should pass with their rows inserted into the real tables, which proves the shared schema accepts each fixture's data without type errors.